Two problems with loads. When a cleanup filler load would put more dry matter in the box than the company's cap, the "Over Capacity... Proceed?" prompt and the "Reduce Loaded Ingredient by" message give a wrong figure. They should tell the operator how much as-fed weight to take out to get back under the cap. Also, if the unit restarts while a batch or cleanup load is waiting at its drop selector, the load comes back on the load form instead of at the selector. The operator then can't choose the next drop location and finish the load properly.

In ActiveOperation the cleanup capacity text is built as Int(MaxLoadAmount - (net * PctDM) / PctDM). Because of operator precedence, the division applies only to the dry-matter product, so the expression reduces to roughly MaxLoadAmount minus the net as-fed weight. That mixes a dry-matter cap with an as-fed amount and gives a meaningless, often negative, number. What the operator needs is the dry-matter excess converted back to as-fed: (net * PctDM - MaxLoadAmount) / PctDM. The same expression appears twice, once in the proceed prompt and once in the reduce message, and both need fixing. A test should drive a cleanup filler through StartScriptedCleanupRecipe with 5000 on the scale. It should answer the dialogs so the reduce message shows, and assert the text reads "Reduce Loaded Ingredient by 1600".

For restarts, NextDrop in LoadForm already sets MixOperation to DropSelection and backs up the load before it shows the selector. But ShowHomeForm only tells Dropping apart from everything else, so a restored load at the selector falls through to SetLoadFormIngredient. I'll move the selector choice from NextDrop into a public DropSelector function on LoadForm, so the home form can reuse it instead of copying the Select Case on DroppingOperation. On restore, if MixOperation is DropSelection and DropSelector gives a real action, process that action and exit. Otherwise fall back to the existing ingredient or drop path. Loads with no selector return NoAction and keep the old behaviour.

The restart test needs a few changes. Its Restart helper should hide Selector8Form and clear its KeyList, so nothing carries over from before the restart. The test should restart right after the first drop selector appears and again after a partial drop. It should check that Selector8Form is visible after the second restart and then choose a second pen. In place of the single-history assertion, it should expect two DropHistoryTNX files with ActualAmountAF of 4010 and 4000. CurrentLoad.xml should still be gone at the end.